Starting the back office with -kitchen or -timeatt does not bring up the kitchen display or the time clock. Each start should open its form as the program's main form. For the time clock, the user first chooses clock in or clock out, and that choice decides which log entry gets recorded. Cancelling the choice should simply exit.

In mdMain, DoMainKitchen and DoMainTimeAtt check the screen size and then set fMain.Icon and go on to run fMain. Neither routine creates fMain first, so it is probably still Nothing, or at least not the intended form, when it is used. The fix is to build the form in each branch before the icon is set. DoMainKitchen makes a new frmKtnMain. For the time clock I follow how the mPos front end does it: show dlgTimeAttSel centred on screen and leave the routine if it returns Cancel. Otherwise I create frmTimeAttLog with _enumType set to TimeAttnClockIn or TimeAttnClockOut, depending on _bIsClockIn. I am keeping the later steps of each routine as they are.

Tests should call the private start routines through reflection. For the kitchen start, frmKtnMain should appear exactly once and be the same object as mdMain.fMain. For the time clock, clicking clock in and then entering a PIN should show "Successful: admin" and write one TTmAttLog row with tmattLogType 1.